The account service in DrasaVo.Core.Services is hard to read. In the login path, the name the service confirms sits in a local called `username2`. The login-event handler holds the incoming name in `text` and `text2`. Refreshing account state unwraps an optional cancellation token through a throwaway `cancellationToken2` and a HasValue/GetValueOrDefault check. These names say nothing about what the values are, and the token handling hides a simple default. I want this code cleaned up with no change to behaviour, so the next person can follow the login and logout flows and their log messages quickly.

Right now `LoginAsync` sends the login request and falls back to `UnknownError` when there is no response. It stores `response?.Username ?? username` in `username2`. That value goes into the log lines and, on success, into `CurrentUser`. `LoginAttemptedMessage` subscribers still get the name as typed. An existing comment already explains this: "not username2". The name `username2` hides that this is the spelling the service confirmed, so I'm renaming it `confirmedUsername`. That way the difference between the typed name and the confirmed name reads straight from the code. The comment needs to name the new identifier too, or it goes stale.

In the refresh method, `cancellationToken` is a `CancellationToken?`. The current code copies it into `cancellationToken2` and then writes out `HasValue ? GetValueOrDefault() : CancellationToken.None`. That does exactly what `cancellationToken ?? CancellationToken.None` does. Because `CancellationToken` is a struct, the null-coalescing form gives a plain `CancellationToken`, which is what `Send` expects. The timeout stays at five seconds and the `TimeoutException` catch stays as it is. Callers such as the event handler pass `default(CancellationToken?)`, so they still land on `CancellationToken.None`.

The login-event handler has two branches. Each one reads `msg.Username` into a local: `text` in the login branch and `text2` in the logout branch. I'll call both of them `username`. One might worry about a name clash here. The two locals live in sibling blocks of the if/else, so C# allows the same name in each, and nothing else named `username` is in scope in this method. I'm deliberately not lifting a single `msg.Username` read above the if/else. The logout branch returns early when there is no current user, and before that return it reads `msg.Username` only in the log line ahead of the if/else. Keeping the read inside each branch keeps that ordering exactly as it is, with the least movement.

The conditions must stay the same. In the login branch, a null name or the current user triggers a refresh. Otherwise, if another user is logged in, `CurrentUser` is cleared first so the old user gets a logged-out message, and then the new name is set. In the logout branch, a null name or the current user clears `CurrentUser`, while a different name triggers a refresh as a sign of a possible desync. Every log string that included `text`, `text2` or `username2` has to switch to the new name. The message wording itself stays unchanged.

The same cleanup is going on elsewhere. The onboarding view model drops a redundant `ISender` cast before `Send`, and the troubleshooting flow renames `result2` to `progressResult`. So this is part of a wider pass to remove meaningless numbered names and needless ceremony. Other files with similar leftovers will probably need a look as well.

Since this should not change behaviour, tests should lock in what already happens. After a successful login where the response carries a differently cased username, `CurrentUser` should equal the response's name, while `LoginAttemptedMessage` carries the typed name. With no response, the result should be `UnknownError` and `CurrentUser` should stay unchanged. In the event handler, a login for a different user while someone is logged in should clear and then set the user. A logout for a mismatched user should refresh rather than clear. The refresh should call `Send` with `CancellationToken.None` when it is given a null token.